The Unity scripts carry small pieces of clutter. Some GameObject variables are declared on one line and assigned from Instantiate on the next. Instantiate results carry redundant "as GameObject" casts. A local is computed and never used. A temporary is made only to reach a component. None of this changes behaviour, but it adds noise and likely compiler or IDE warnings. The code should read cleaner with identical runtime results.

In TileGenerationManager, three places declare a GameObject and assign it from Instantiate on the following line: the initial available tile at matrix position (4, 5), the available tiles made in the edgeCount loop, and the tile in PutTile. Nothing runs between declaration and assignment, so I can merge each pair into one initialized declaration. The position setting, the outerObjects bounds checks and the list additions that follow stay as they are. I keep the explicit GameObject type rather than switching to var. The prefab fields are probably typed GameObject, so the generic Instantiate already returns that type, and the explicit type keeps the intent obvious.

The same cleanup applies elsewhere. In StageControl, ProgressBar and SelfAnimation, the "as GameObject" casts are redundant because the generic Instantiate overload already returns GameObject. In SelfAnimation, two coroutine loops compute "amount" and never use it. In TouchManager, the "tb" temporary can go by calling GetComponent on hit.transform directly. No behaviour changes, so no new test is needed. Existing play-throughs of tile placement, stage buttons and the progress bar should behave exactly as before, and the project should compile with fewer warnings.